When the user cancels a dialog, the toolkit commands call Application.Exit(), which can tear down more than the command itself; they should simply report the command as cancelled to Revit. Separately, the DWG import always treats files as millimetres, so imperial drawings come in at the wrong scale. Imports should follow the caller's chosen metric or imperial setting.

Two of the command paths react to a declined dialog, including the failed ShootRaySelection.ShootRaySelectionShowDialog check, by calling Application.Exit(). Inside a Revit external command that is the wrong tool: the command returns a Result, and the host expects Result.Cancelled when the user backs out. Exiting the application loop can close more than the command and skips Revit's own cancel handling. I return Result.Cancelled in those branches rather than throwing or returning Succeeded, since Cancelled is what a real user abort means, and it lets Revit roll back any open transaction. I should probably search the rest of the project for other Application.Exit() calls in command paths.

In the DWG method, importDwgToView is always given ImportUnit.Millimeter even though pblnMetricUnits already says which system the caller wants. I choose Millimeter when it is true and Inch otherwise. The existing Cancelled check before elem is used stays as it is. A test should import the same DWG with both flag values and confirm the scale differs by 25.4. It should also confirm that a dismissed dialog yields Result.Cancelled without ending the process.